Four web service methods fail on a fresh or just-updated install. After a solution update (either variant of UpdateSolution), later requests that use the table, page or code module caches break. Uploading an extension fails when the Extensions folder does not exist yet. AuthCode fails when the service's shared connection is not set up. Each call should just work: caches stay usable after an update, the upload goes into place, and the code is computed.

After UpdateSolution runs, both update methods set GlobalTableCache, GlobalPageCache and GlobalCodeModuleCache to Nothing. The intent is to drop stale entries, but code that reads these caches probably expects an object and not a null reference. I will assign a fresh, empty cache from CreateCache instead. I still need to confirm that CreateCache builds the same kind of cache these globals hold at startup. This keeps the invalidation the old code wanted without null checks at every reader. The extension upload deletes any old file and then opens a FileStream on filePath inside extensionsPath. On a clean site that folder may not exist, so the open throws. Calling Directory.CreateDirectory(extensionsPath) first is harmless when the folder already exists. AuthCode builds its code from MyConnection.DataSource. That field may not be set in every request path, so I will read the data source from GetTransaction().Connection, which is the connection the rest of the request uses. I will check that GetTransaction opens or returns a connection even when nothing has been queried yet.

Tests should install the EndPoint.Hello.dll extension on a site with no Extensions folder. They should then assert that the file lands under Extensions and that its endpoints respond. They should also run a solution update and then make a request that touches the caches, and call AuthCode to check it returns without error.